Three item-bound handlers on this page each carry their own copy of the rule that decides whether a row's delete link is active. Those three lists are the main list, the follow-ups (seguimiento) and the resources (recurso). The rule is that the link is enabled and asks for confirmation only while the evaluation is in state "A" with no grade. Because the rule lives in three places, any future adjustment risks the copies drifting apart. Please consolidate it so the three lists share one definition and keep exactly the behavior they have today.

Today three ItemDataBound-style handlers each do the same thing for data and alternating rows. Each finds a LinkButton in Cells[2] by a different ID: "cmdEliminar", "cmdEliminarSeguimiento" or "cmdEliminarRecurso". Each disables the link, then parses txtCalificacionEvaluacion.Text into a decimal, treating an empty string as 0. If txtEstadoEval.Text equals "A" and that grade is exactly 0, the handler adds an onclick attribute from Scripts.ConfimarEliminarIl() and re-enables the link. The only difference between the three blocks is the control ID and the local variable name.

The need is plain duplication. The rule is business logic about when deleting is allowed, and it is stated three times. A change to the state code, the grade condition or the confirmation script would have to be made three times. Missing one would leave one list behaving differently from the others.

I'll pull the body into a private method on the page, HabilitarEliminar, that takes the LinkButton. Each handler keeps its own row-type check and its own FindControl call with its specific ID, and passes the result in. Passing the control rather than the ID string keeps the lookup next to the grid it belongs to, and it leaves the Cells[2] index where it is now. I considered having the method compute a boolean and leaving the attribute and Enabled handling in each caller. That would still repeat the apply step three times, so I prefer that the method own the whole enable-and-confirm behavior. I'll add a short summary comment describing the rule.

Edge cases keep their current behavior, since the logic moves verbatim. An empty grade counts as 0. A non-numeric grade still throws from decimal.Parse, as it does now. A FindControl miss would still fail with a null reference, now inside the helper instead of the handler. The grade is still parsed once per row. I'm not changing that here, though hoisting it would be a separate optimization. The state comparison stays a case-sensitive match against "A". Nothing else in the file should need to change. I should still check whether any other handler on the page repeats the same pattern and could use the helper too.

A test, or a manual check, should cover each of the three lists. With the state "A" and an empty or zero grade, the delete link should be enabled and carry the confirmation onclick. With any other state, or a non-zero grade, it should be disabled and have no onclick added. Header and footer rows should be left untouched.